Several test classes repeat the same reflection loop to check that a request type's route, sent with its verb, resolves to that same request type. The copies differ: most read only a single route attribute, and one reads all of them. I want one shared check on the test host, so every such test covers all declared routes in the same way.

Today each route test, including the option-delete test in AttributeDetailTests, reads a RouteAttribute through reflection. It then calls ServiceController.GetRestPathForRequest with the attribute's verbs and path and asserts that the resolved RequestType matches. Most copies use GetCustomAttribute, so a type with several Route attributes would probably fail with an ambiguous-match error or have routes left unchecked. Only the CallaNo test loops over GetCustomAttributes. Each file also has to import System.Reflection and ServiceStack only for this.

I'm putting the check on ModuleTestHost, since every one of these tests already builds a host and calls its ServiceController. It takes a params array of request types and asserts every route of each type. That fixes the multi-route case in one place. In this file the single-type call replaces the inline code, and the two now-unused usings go away. A type with no route attribute would pass without any assertion, which is fine here because each type passed in declares at least one route.